This COM-facing service client class is harder to read than it should be. It carries `using` directives for resources and security namespaces that nothing in the class uses. It repeats fully qualified type names such as `System.Runtime.InteropServices.COMException` even though the short name is already used elsewhere in the same file. It also has redundant casts to `object`. The goal is to tidy the file so it reads consistently and produces fewer analyzer hints. Behaviour seen by COM callers must stay exactly the same: return values, out parameters, exception types and messages.

The class wraps calls to a WCF service reference and exposes them to COM. Each method calls the service, and when something goes wrong it retries after `InicializaServer()`, reports the error through its out parameters, or converts the error into a `COMException`. The file is inconsistent in how it writes these types. Some catch blocks throw `new COMException(...)`. Others in the same methods throw `new System.Runtime.InteropServices.COMException(...)`. One handler catches `System.ServiceModel.CommunicationException` and another catches `System.TimeoutException`, while neighbouring handlers use the short names. `BuscarFechaServidor` is declared as returning `System.DateTime` even though `using System;` is present. The import list also includes `System.Resources`, `System.Security`, `System.Security.Permissions` and `System.Security.Principal`, and nothing in the class appears to need them.

This is a readability and noise problem, not a functional one. The fully qualified names and the extra imports make the file look as though it depends on more than it does, and analyzers flag both. The explicit `(object)resp` returns and the `p_data_out = (object)0` assignment are also redundant. The method returns `object` and the out parameter is typed `object`, so the compiler boxes the value implicitly in the same way. Dropping the cast changes nothing at runtime.

I am choosing to shorten names rather than the reverse because the file already leans toward short names. Unqualified `COMException` appears in several existing handlers, so the `System.Runtime.InteropServices` namespace must already be imported somewhere near the top of the file. `System.ServiceModel` and `System` are both imported explicitly. Qualifying everything instead would lengthen every throw and still leave the unused imports in place. I am keeping the scope strictly cosmetic. I will not touch control flow, retry logic or message construction, even where branches look duplicated, so the cleanup stays easy to review.

The main edge case is name resolution. Once I remove a qualifier, the short name has to bind to the same type. The file also imports `Midas` and `KAcNivelBD.ServiceReference`. If either of those defines its own `COMException`, `TimeoutException`, `CommunicationException` or `DateTime`, the short name becomes ambiguous or, worse, binds to a different type. I need to check those namespaces before relying on the short forms. Because the unqualified `COMException` already compiles in this file, that name is probably fine. The others still need a look. Removing the four security and resource imports is only safe if no attribute or type from them is used anywhere else in the class. The compiler will tell me that directly.

Nothing outside this file should need to change. No public signature changes in a way COM would notice, since `DateTime` and `System.DateTime` are the same type. The exceptions thrown keep their exact type. The out parameters still receive boxed values.

For verification, the build should succeed with no new warnings, and ideally with fewer analyzer hints than before. A test should pin down unchanged behaviour on the error paths. When the service times out, the method that sets `p_data_out` still yields a boxed integer zero and returns 0. The fault and communication handlers still surface a `System.Runtime.InteropServices.COMException` whose message text is identical to today's. The paths that return `resp` still hand the same object back to the caller.